Caching a raw resource to a private file does not work reliably. The copy sizes its buffer from the resource stream's length, but a raw resource stream has no usable length, so the cached file can come out wrong or the copy can fail outright. Streams are also left open when an exception is thrown. The cache file should be a complete copy of the resource, and every stream should be closed whatever happens.

Right now the resource-caching helper opens the raw resource with OpenRawResource and allocates a byte array of inputStream.Length minus Position. It reads into that array with a single Read call, opens the output with OpenFileOutput, writes, and closes both streams by hand. A resource stream doesn't report a length, so that buffer is sized wrongly. Even with a correct size, one Read call may return fewer bytes than asked for. If anything throws, neither stream gets closed. I'll drop the buffer and copy with CopyTo, which reads until the end and doesn't care about length, and I'll wrap both streams in using blocks. The alternative would be a manual read loop with a fixed buffer, but CopyTo already does that.

ContentFromAssets has the same leak. It closes only the input stream, and only on the success path. I'll put the asset stream and its StreamReader in using blocks too, leaving the return value unchanged. The catch blocks stay as they are: Java.IO.IOException for the copy, and Exception with a Log.Error call for the asset read. A test should check that a cached resource comes out byte-for-byte identical to the raw resource, including one larger than a single read returns.